On a zone's Override tab, some override controls, such as the setpoint box or the Start/Stop button, can end up cut off below the visible area with no way to scroll to them. Every override control should be reachable by scrolling the tab.

Right now the FlowLayoutPanel inside OverrideFunctions is docked to fill the control. It wraps its controls to the width it is given and is cut off at the height it is given. Whatever wraps past that height is hidden inside the panel. Nothing scrolls it, because the zone's AutoScroll only sees the panel's own bounds, and those never extend past the visible area. I could turn on AutoScroll for the flow panel itself, but that puts a nested scrollbar in each of the two side-by-side override halves. Instead I give the panel a fixed width of 548, which is the zone designer's 553-pixel panel less its border and this panel's margin. After adding the controls I size its height from GetPreferredSize at that width, so the panel is as tall as its content and the zone's scrolling reaches all of it.

This fixes the height once, in the constructor. Setting controllerTypeBox.SelectedIndex afterwards fires the change handler, and I still need to check whether that shows or hides controls. If it does, the height probably has to be recomputed there too. To pin this down, the override tests should reach each control through a helper that scrolls the control into view and asserts two things: it has a size, and it lies within every ancestor up to its tab page. The tests should run with the window at the Test And Balance form's new 1214 by 700 size, so both override panels sit side by side as they do in use.